The dependent edit page takes the names of its save-result messages from `SaveSuccess` and `SaveError` members on `DependentEditViewModel`. Those members are going away as part of reworking the view model. The page still needs to show the success alert and pop, or show the error alert, when a save finishes. It should keep listening for the same message names without relying on view-model members that no longer exist.

Right now `SubscribeMessages` and `UnsubscribeMessages` pass `nameof(DependentEditViewModel.SaveSuccess)` and `nameof(DependentEditViewModel.SaveError)` to `MessagingCenter`. The `nameof` expression yields the text "SaveSuccess" or "SaveError", but it only compiles while those members exist. Since the view model is dropping them, the page would stop building even though the message keys are unchanged. I could add constants back to the view model purely to feed `nameof`. That would keep a dependency the rework is trying to remove, so I am writing the two keys as plain string literals in the page.

The risk is that literals no longer catch a rename at compile time. I still need to check that whatever sends these messages from `DependentEditViewModel` uses exactly "SaveSuccess" and "SaveError", since `MessagingCenter` matches keys case-sensitively. Each unsubscribe call must use the same literal as its subscribe, or the handler will leak. The handler bodies stay the same: the success alert pops the page, and the error alert shows `AppResources.SavedErrorAlert`. A test should confirm that a successful save shows the success alert and pops the page, a failed save shows the error alert, and no handler fires after unsubscribing.